The spline path tool in the terrain plugin has two problems. A path drawn through several clicks stops short of the last clicked point, because the last click is never sampled. Finishing with too few points, for example a single click followed by the panel's Finish, runs into index errors instead of simply inserting nothing. A spline path should run exactly to its last click. Finishing with too few points should insert no path and let the tool end normally.

In InsertPath the points are copied into polytmp1 with one padding neighbour at each end. With n real points that gives n+2 entries. Each real segment is then sampled at t = 0, 0.125 … 0.875 into polytmp2. The comment says it plainly: the end of each segment is the start of the next, so the last real point at index PointCount - 2 is never emitted. The simplest fix is to append that point once after the loop. Changing the inner loop to reach t = 1 would duplicate every interior joint. The existing summary comment also admits that fewer than two distinct points after RemoveDuplicates makes the later index accesses throw.

I guard twice. Finish only calls InsertPath when the result is not aborted and Poly.IsValid holds. I still need to check what IsValid actually requires for a polyline; probably at least two points. Inside InsertPath, after removing duplicates, I return early and clear Poly when fewer than two points remain. That covers repeated clicks on the same spot, which IsValid might pass. The comments describing the sample count and the last point need updating.

A test should pin two things. First, three clicks and Enter produce a single path whose final point equals the third click. Second, one further click followed by Finish(false) returns Done and adds no second element.